The end-to-end report test where a seller previews its own invoice, fails to cancel it, and the buyer then accepts it is unreliable. The report screen awaits its network work inside its button handlers. Under the test, the code after those awaits gets queued to a UI message loop that the test never runs. The test can then read the message box text or the grid status before the work has finished. The test should run every click to completion so that its checks on the preview PDF, the cancel refusal, the accept result and the "Kabul Edildi" status are deterministic.

The test body in Report_SellerPreviewsItsInvoice_ThatCannotBeCancelled_AndTheBuyerAcceptsIt sits in a plain nested block inside the method. It runs directly on the test thread. It sets up buyer and seller company info, sends an invoice through the Edm login, and opens FrmETransformationReport twice, once as "OUT" and once as "IN". It then drives btnQuery, btnPreview, btnCancel and btnAccept through PerformClick and the Click helper. After that it asserts on the returned message text and on the focused row's "Statu" value.

My guess at the cause is this. Creating a WinForms control probably installs a WinForms synchronization context on the thread. Any awaited call inside the report screen's handlers then tries to resume on that context, meaning a posted message. The test does not pump messages, so the rest of the handler does not run inside the click. The preview file may not exist yet, the cancel or accept message may not have been raised, and the status may not have been refreshed yet.

The file already has WithoutUiContext for this situation. Its doc comment says it runs an action without the UI thread's synchronization context, so that awaited work finishes within the click. Until now the comment describes one screen's awaited mail send and the e-Archive portal's awaited requests. I'll wrap the whole test body in WithoutUiContext(() => { ... }), and the existing bare block goes inside the lambda body. Since another screen now depends on the helper, I'll update its comment to speak of the screens' awaited mail send in the plural.

I considered two other options. One is pumping messages with a wait-until loop after each click. That needs a timeout and a condition per assertion, and it is fragile. The other is changing the report screen's handlers to block synchronously. That changes product behaviour just to suit a test. Reusing the existing helper keeps the test consistent with the other screen tests in this file and leaves production code alone.

There are a few edge cases. The lambda captures f, while the local VKNs, documentNo and the sent result are declared inside it. That works fine in a closure. Assertion failures thrown inside the lambda have to propagate out of WithoutUiContext so the test still fails. I should confirm the helper restores the previous context on the way out, probably in a finally block, so a failed assertion does not leak a null context into later tests on the same thread. The swap of CompanyInformation.CompanyInfo between seller and buyer also happens inside the lambda. I'll keep the order exactly as it is. Nothing else in the test's logic changes. Only the indentation and the wrapper change.

After the change, the test should pin down the same behaviour, now deterministically. btnAccept is hidden on the "OUT" screen. The preview writes sent.Uuid + ".pdf" under the "GİDEN" folder of the e-invoice path. Cancelling an e-Fatura reports "e-Fatura iptal edilemez". On the "IN" screen the invoice first shows "Yanıt Bekleniyor", accepting reports "İşlem Başarılı", and re-focusing the row then shows "Kabul Edildi".